When a METATRASH record for a given table directory and record has been marked for deletion in the current context but not yet saved, `FindMetaTrashByTableDirAndRecord` acts as if the record isn't tracked. It should still find that record, as the other finders in the business layer should, so callers see the context's actual state.

`FindMetaTrashByTableDirAndRecord` first walks the `ObjectStateManager` entries of `WCMETAEntities`. It keeps only those in the Added, Modified or Unchanged state whose entity type is METATRASH. It then matches `T_TableDir_REF` and `T_Record_REF`. An entity that the caller has already passed to delete in this context is in the Deleted state, so the loop skips it. Yet the row still exists in the database until SaveChanges. What the method does after the loop probably returns that same tracked instance or nothing, or it leads the caller to create a second record with the same keys. I want the finder to report the tracked instance whatever its pending state.

The simplest consistent fix is to add `EntityState.Deleted` to the state mask. The same mask appears in the finders for DIRECTORY, REHABILITATION, VXBUILD, METACOL, SECUDC, METALOG, SYSDAT, WORKPROC, NODENTRY, NODPART, USRLOG and TOFP, so those change the same way. Callers may now get back an entity whose state is Deleted, and each call site still needs a look to confirm that is acceptable. A test should mark a METATRASH entity as deleted in a context without saving, call the finder with its table directory and record, and expect that same instance back.